When the hero moves onto a new suspect tile while an earlier stuck check is still running, that earlier check does not get cancelled. It keeps running next to the new one and can wrongly flag the hero as stuck. Only the latest check should stay active.

Right now, when the tile changes and `_stuckCheckerRunning` is true, the code calls `StopCoroutine(CheckIfStuck(suspectTile))`. Calling the iterator method builds a new enumerator object. Unity never started that object, so the call does nothing. The old `CheckIfStuck` keeps going with whatever tile it captured, while a second one starts for the new tile. These checks can pile up and act on tiles the hero has already left.

The fix is to keep the running enumerator in a field, `_stuckChecker`. I stop that exact instance, then assign and start the new one. Stopping by method-name string would not work, since the coroutine is started with an enumerator rather than by name. It also leaves the call sites using the same overload.

I still need to check whether `CheckIfStuck` clears `_stuckCheckerRunning` when it finishes. If the coroutine is stopped from outside, its own cleanup never runs, so the flag could be left in the wrong state. Calling `StopCoroutine` on a coroutine that has already finished is harmless.

A test should cross two suspect tiles quickly. It should then assert that only the second tile's check fires, and that no stuck reaction comes from the first.